Nothing checks that Spawner4XP still starts the program when its log cannot be written, for example when the configured logs directory cannot be created. A logging failure must never block the scheduled job. That guarantee needs a test so it cannot quietly regress.

The existing tests run Spawner4XP.exe through ProgramRunner with a quoted script path and a PID. They then check that the script left its marker file. I expect the spawner reads logs_directory from the settings key under HKLM. It probably treats log output as best effort, but I should confirm that in the spawner itself before relying on it. The cheapest reliable way to make the logs folder impossible to create is to point logs_directory at an existing file, and _script already is one. Revoking permissions would be harder to set up and undo.

The test passes EndedPid() so there is no live process to wait on, and the program should start at once. The only assertion is that _marker exists, because the job running is the whole point. I also need to check that the fixture's teardown resets or deletes logs_directory, so the bad value does not leak into the other tests.